EndsWithExpression takes a parameter named regEx but escapes it, so callers cannot pass a real pattern: "\d+" is matched only as that literal text. It should treat the argument as a regular expression. Separately, ToCamelCase throws on names with empty segments such as "a..b" or ".x" and should leave those segments empty instead.

Right now EndsWithExpression runs Regex.Escape on its argument and then builds ".*" + pattern + "$". Because of the escape, only the literal text is ever matched, which contradicts the method name. I'm dropping the escape. If I then just concatenate, an alternation like "a|b" becomes ".*a|b$", so the anchor binds to only one branch. I'll wrap the pattern in a non-capturing group, "(?:" + pattern + ")", so "$" applies to the whole expression and callers' own capture group numbering stays as they expect. Callers that were passing literal text with metacharacters will now see regex semantics. I should look at the call sites.

ToCamelCase splits on '.' and indexes n[0] on every segment, so an empty segment throws IndexOutOfRangeException. I'll return empty segments unchanged. Tests should cover the "a|b" end-anchoring, a digit class pattern, ignoreCase, and ToCamelCase on "Foo..Bar" and ".Foo".